In Scene0, DisconnectionView is attached to the root as a bare component, so the disconnection screen comes without its prefab contents. The view should appear as its full prefab, sitting under the Scene0 root and spawned with it. Without that, a lost connection may show an empty or broken view.

Right now Scene0's setup builds the root from the Scene0Controller prefab. It then loops over a list of types and calls Resources.AddBlank for each, and DisconnectionView is in that list. So it gets only what AddBlank provides, probably just the bare component, and none of the child objects or layout a UI view needs. Views such as PopupLayer and Toast are made with Resources.BuildPrefab instead, which is the right path for a view.

I'll take DisconnectionView out of the AddBlank list and build it with BuildPrefab. I'll parent it under root.transform with worldPositionStays set to false, so it keeps its local layout, and do this before Spawn(root) so it comes in with the root. I'm not spawning it on its own like the later views, because it belongs to the root. Anything that finds DisconnectionView on the root object itself now has to look in the children, and I still need to check for that. A test should confirm the view exists as a child of the Scene0 root and that its prefab contents are there.